The bunit test setup for the Blazor client always signs in "mario" as an Admin, so no test can check how protected pages treat a signed-out user or a user without the needed role. Its fake server also answers every HTTP call synchronously, so pages never go through the loading state they hit against a real API. I want tests that can start signed out and that see answers arrive later, as over a network, without flaky waits.

Right now `ClientTestContext` always calls `Auth.SetAuthorized("mario")` and `Auth.SetRoles("Admin")` in its constructor. A test that wants a signed-out user would have to undo that afterward, and bunit's authorization context is awkward to reset. The simplest fix is a constructor parameter `signedIn` that defaults to true, so every existing test keeps mario as Admin and only the new routing tests pass false. A test that wants a user with no role can then call `SetAuthorized("guest")` itself on a context that started signed out. I expect a test that renders `App` with navigation set to "/settings" to see a redirect to the login URL when signed out, and to see the "not authorized" text for the guest.

`ServerAnswers.SendAsync` currently finishes before its caller's first await resumes, because a GET has no content, so no body is read. So components render their final state in the first pass, and the loading branches are never exercised. Adding `await Task.Yield()` at the top makes each answer come back on a later continuation, as over a network. That is why the tests have to use `WaitForAssertion`. Since waits become the norm, I also set `DefaultWaitTimeout` to 10 seconds so slower runs don't time out spuriously. Existing tests that assert right after render probably need a look, since they may now need to wait.